The selection handlers on the hostel performance report page count how many items are ticked in each checkbox list with a local variable named `cout`. The name reads like a typo or a C++ stream and makes the handlers harder to follow. It appears in the hostel, session and item-head popups, and in the same kind of handlers elsewhere in the page's partial class. Please give this counter a clear name everywhere it is used, so the code reads plainly. The page must behave exactly as it does now: same captions, same select-all checkbox state.

Each of these handlers follows the same pattern. It resets the textbox caption to "--Select--" and clears the select-all checkbox. Then it loops over the checkbox list, incrementing `cout` for every selected item. Inside that branch it sets the select-all checkbox to whether `cout` equals the item count, and writes a caption such as "Host Name (n)" or "Itemhead Name (n)". The counter is purely local. Its only problem is the name, which looks like a misspelling and gets in the way of reading otherwise repetitive code.

I am renaming it to `count` in every handler that uses it. That covers the pop2 hostel, session and menu handlers here. It also covers the session, pop6 hostel and pop6 session handlers in the other part of the same partial class, which also use `cout`, along with a `cout == 0` reset and a check against `Items.Count`. I am not merging these near-identical handlers into one shared helper, even though the repetition invites it. That would be a real refactor with its own risk, and this task is only about readability.

There are no edge cases in the logic, because the rename changes no expressions. The main thing to check is that `count` does not clash with anything else in scope. It is a local `int`, and `Items.Count` is a property accessed on the list, so the two cannot be confused. I should search the whole class so that no `cout` is left behind and the build stays clean. A test or a quick manual check should confirm that selecting none, some, or all items still produces the same caption text and select-all state as before.